The image guide no longer builds: the coordinates its config gives for the start position and the move target no longer convert implicitly into a Unity Vector2. The guide should compile again and still slide its image between those two points.

GuideImage builds mOriginPos from mCfg.Position and mMoveOffset from mCfg.MoveToPos minus the origin, handing their x and y straight to the Vector2 constructor. That only works while those components convert implicitly to float. Probably they are now double or another wider numeric type, so the implicit conversion is refused and the file fails to compile. I need to check the config type to confirm this.

The least intrusive fix is an explicit float cast at the four points where the config values enter Unity math. The config can keep its precision, the offset arithmetic stays in Vector2, and the guard that replaces a zero or negative mMoveTime with one second stays as it is. Typical screen coordinates lose nothing in the cast. Other code that reads these config fields may need the same casts. A test should check that the origin and offset match the configured points.